Today the station staff autocomplete box offers every employee of the chosen station. Some screens need the suggestions limited to one kind of staff, for example only one employee type at that station. Picking from the full list is slow and lets people choose someone of the wrong type. We want a way to set up the staff autocomplete for a given station and employee type, so that only matching staff are suggested. The existing full-station behaviour must keep working unchanged.

StationUserAutoCompleteHelper.InitStationUserAutoComplete sets up the text box for a station code only. It calls a private InitAutoComplete for the shared configuration, such as NoSelectClear = false and the shortcut triggers. It then attaches a StationUserAutoCompleteGetData that asks for the station's whole staff list. Nothing lets a caller narrow that list by employee type. The data class is getting a constructor that takes a type, and it passes that type as TypeCode on the AssistWorkRequest in both of its query paths. The setup side also needs an entry point that uses that constructor.

I don't want to change the signature of the existing method, because current callers such as the basic-data editor rely on the full-station behaviour. Instead I'll add a separate StationUserAutoCompleteHelperNew class with an InitStationUserAutoComplete overload that takes a typeCode. To avoid copying the shared setup, I'll make InitAutoComplete internal so the new class can call it. The column definitions should not drift between the two helpers, so I'll expose the column names AssistUserCode and AssistUserName as public constants. The new helper will define its two columns, 员工编号 and 员工姓名, from those constants. The existing editor call becomes fully qualified, probably to avoid name ambiguity.

The edge case is the old constructor path. There typeCode stays null, and the request should keep sending no type. A test should check that the old helper still returns the full station list. It should also check that the new helper returns only staff of the given type and shows the two columns bound to the constant names. Whether the server honours TypeCode still needs a look.